The summary comment on the top view model still says it hosts two device tabs, but the screen now also has fusion splicers at index 2. The comment should list all three tabs and their indices. In the version-check code, the variable for the app's store identifier is named "ct", which reads like "cleaver" and hides its meaning. It should get a clearer name.

The class summary describes ribbon strippers at index 0 and cleavers at index 1. It does not mention the fusion-splicer tab at index 2. Anyone mapping tab indices from that comment gets a wrong picture, so I'll rewrite it to name all three tabs with their indices. I'll keep the note that the same screen acts as the serial-number update scene when IsUpdateSerialNoMode is set.

In the version check, GetVersionName fills its ref argument with the store identifier. That value is then compared against ver.store for each entry in verInfoCT.Update. The local is called "ct", which is easy to confuse with the CT suffix on verInfoCT and StartDownLoadVersionInfoCT. Naming it "store" makes the comparison read plainly. This is purely a rename. The parsing of appVer, the store match and the CompareTo check stay as they are, so behaviour doesn't change and no new test is needed.